Several Excel add-in commands break as soon as they meet ordinary workbooks. The batch summing command only ever reads workbooks from a fixed developer folder instead of the folder of the workbook the user is working in. The subtotal and grand-total cells it writes should turn red, but the colouring does not work. The "remove middle spaces" and "remove invisible characters" commands fail when the selection holds numbers or other non-text values. All of these should work on real user data: use the user's own folder, show the highlight, and cope with any cell value.

Right now the summing routine starts a separate, hidden Excel instance and lists every "*.xlsx" in a hard-coded path, D:\test\test. On any other machine that folder is missing or irrelevant. The natural source is the folder of the workbook the user has open, so I read `_excelApp.ActiveWorkbook.Path`. Two edge cases still need a look. If no workbook is active, `ActiveWorkbook` is probably null. If the active workbook has never been saved, its Path is probably empty, and `Directory.GetFiles` would then fail. The active workbook itself also sits in that folder, so it will be among the files the hidden instance opens. I need to check how that behaves while the user still has it open.

The colouring problem comes from assigning a `System.Drawing.Color` straight to `label.Interior.Color`. Through COM, Excel expects an OLE colour number, not a .NET struct. So the assignment probably either throws or does not give the intended colour. I wrap each `ColorTranslator.FromHtml("#FFFF0000")` in `ColorTranslator.ToOle` at all four places where totals are written. That keeps the colour literal readable. I could have hard-coded the integer for red, but converting in place matches how the colour is already expressed. Several other dialogs assign Color values to `Interior.Color` and `Borders.Color` in the same way, so they get the same treatment.

The space and invisible-character commands pass `cell.Value` into `RemoveMiddleSpaces` and `RemoveInvisibleCharacters`. `Value` is dynamic, so when a cell holds a number or date, the call resolves at runtime against a value that is not a string. It probably fails there. The `Where(cell => cell.Value != null)` filter already rules out empty cells, so calling `ToString()` is enough. The same dynamic-value pattern shows up elsewhere, for example a `(string)cell.Value` cast before `Split`, a comparison of `cell.Value` with "", and `Value2` added to a string list. Those move to `ToString()` as well. The result is written back as a string. For numeric cells, whether Excel keeps them as numbers or stores them as text is worth checking.

A test should pin down three things. First, the summing command picks up files from the active workbook's folder. Second, the total cells end up with a red interior, with Excel reporting the same value that `ToOle` produces. Third, a selection mixing text, numbers and dates runs through both clean-up commands without an exception, and text cells come out with the expected spaces and characters removed.